The event category screen has two problems. A description made only of spaces is treated as filled in, so a blank category can be saved. Also, when saving an edited category fails, for example because the score is not a number, the grid row shows the edited description as if it had been saved, even though the database still holds the old one.

Wanted: a spaces-only description is refused with the same "no description" warning as an empty one. A failed save shows the error and leaves the list showing what is actually stored.

The save path on frmCategoriaEvento probably tests the description for emptiness without trimming it. That would let "   " through and end with a stored category whose description is blank. The second symptom points to the form writing txtDescricao and txtPontuacao into the row object it got from gvCategoriasEventos before the save has succeeded. When the save then throws, the grid keeps the edited text while ADM_CategoriaEventosDAO still has the old record. I still need to read the save handler to confirm both causes before changing it.

The fix belongs in the form. The description check should trim before deciding whether it is empty. The edited values should go into a separate object and only replace the row after the DAO call returns. Otherwise a failure should leave the row alone. I could validate inside the DAO instead. However, the warning text "ATENÇÃO:NÃO É POSSIVEL SALVAR DEVIDO A NÃO CONTER DESCRIÇÃO" is a screen message, and the stale-grid problem exists only in the form, so a DAO-only fix would not cover it.

The test has to go through the screen. I first create "CATEGORIA TESTE" with score 3 via the DAO and open the form. Typing spaces and clicking btnSalvar must produce exactly that one warning. Next I focus the created row and call the non-public gvCategoriasEventos_RowClick by reflection with a double-click RowClickEventArgs, since that handler loads the row into the editors. Setting the description to "CATEGORIA EDITADA" and the score to "X" must produce a single message starting with "ERRO:". After that, the focused row's Descricao must still read "CATEGORIA TESTE".

After the form closes, the test checks the database too. No category may have a trimmed-empty description, and the created category must still hold its original description. Cleanup runs in a finally block and deletes both the created category and any blank-described ones. That way a regression that does save a blank record does not leak into other tests. Looking the row up by Codigo, not by position, keeps the test independent of whatever other categories already exist.